The step-generation loop in GameController_227C1 is hard to read because its local names mislead. The loop flag `_RUN` looks like a constant or field rather than a local boolean. The foreach variable `done` suggests a completed item when it is really each step point being checked. I want these locals renamed to say what they hold, with no change at all to how steps are generated.

Each pass of the loop in this method raises STARTSTEPNUMBER by 10 while it is below 180. It then pushes the number onto stepNumberCollection and walks stepPoints looking for the point whose name parses to that number. There it instantiates `step` at that point's position and rotation, sets the step's ID, and pushes the instance. Once the number reaches 180 or more, the flag is cleared and the loop ends. Two local names don't fit what they do. `_RUN` reads like a shared constant, and `done` implies "finished" when it is simply the current candidate point. I'll rename them to `isRunning` and `point`.

Both are method-local, so the rename reaches every use inside this method and touches no other file, serialized field or inspector value. I'm leaving STARTSTEPNUMBER alone even though its casing is odd. It is probably a field used elsewhere, and renaming it would spread beyond this loop. Behavior must stay identical: the same numbers and the same instances in the same order, with steps still missing where no point is named for a number. A quick check is that the generated step IDs match before and after for a fixed random seed.